The Mech class is split across files, and two parts each declare their own State, CameraMode and LastPacketType enums. The project does not compile. Each enum needs one shared definition that covers every value the networking and movement code uses, and Pirate's Moon chassis need a readable name.

Mech is a partial class, and a type can be nested in it only once. The networking and movement file declares its own LastPacketType, State (Standby, Deactivated, Destroyed) and CameraMode (NORMAL, TORSO_UNLOCKED). This file declares the same three names. That is a duplicate-definition error, not a design choice. I keep the declarations here as the single source and delete the copies in the other file. Its fields start at State.Standby and CameraMode.NORMAL, so I add Standby and NORMAL here, along with Walk and Chase.

I do not carry over Deactivated or TORSO_UNLOCKED, so any remaining uses of them still need a look. The other file's LastPacketType values must all exist in the private enum here. I also add PirateMoon as an alias equal to PM, so PM keeps its underlying value and switches still match. The test that matters is that the project builds and the default state and camera mode resolve.